When the browser receives "clear", image prefetching does not fully stop. Each "addItems" or "updateItems" message starts its own background prefetch pass over that batch's image ids. A new pass replaces the handle of the previous one without aborting it, so several passes can run side by side. After a clear, those passes keep fetching images for items that no longer exist. Clearing should stop all pending prefetch work, and batches that arrive while a pass is running should be folded into that pass rather than starting a competing one.

Today both the "addItems" and "updateItems" branches build a local imageIds list and queue PrefetchImages(imageIds) on the dispatcher at ApplicationIdle priority, storing the result in m_bgImgOp. The existing comment says it plainly: the previous handle is overwritten without being aborted, so an earlier pass keeps running. Each pass closes over its own list. The "clear" branch cancels every id in _outstanding_requests through ImageSource.Cancel and empties that set. That stops requests already in flight, but a pass that is still walking its captured list will simply issue new ones.

I want a single shared _prefetch_ids list that both branches append to. A new pass is scheduled only when m_bgImgOp is null, and it is handed that shared list. "clear" then empties it next to _outstanding_requests, so whatever pass is running finds nothing left to do. I could instead keep one list per pass and abort the old operation each time, but then clear would need to track and abort every live handle. Funnelling everything through one list and one pass makes clear a single Clear() call and keeps the one-pass-at-a-time rule easy to see.

Two things need checking before I rely on this. First, the null test only works if something resets m_bgImgOp to null, probably when PrefetchImages finishes or on clear. I need to confirm that, or add it, or no second pass will ever start. Second, PrefetchImages now gets a list that can grow, and can be cleared, while it runs. If it uses foreach over the list, an append or Clear between idle slices would throw. It should take ids from the front until the list is empty. I also need to look at how it yields back to the dispatcher.

Tests should cover these cases. Two addItems batches in quick succession produce exactly one pass that prefetches both batches in insertion order. A clear issued mid-pass leads to no further fetch requests. An addItems after a finished pass starts a fresh pass.